On a PC whose culture writes decimals with a comma (German, for example), pharmacy schedule dosages are misread. A half tablet stored as "0.5" does not come back as 0.5, and written dosages are not the dot form that is read back. XML numbers should read and write identically in every culture.

The decimal getter passes the node text to decimal.TryParse with no format provider, so the current thread culture decides the separator. Under de-DE the dot in "0.5" is probably taken as a group separator or rejected, so the dosage is wrong or falls back to defaultVal. SetProperty has the same fault in the other direction: newValue.ToString() writes "1,5". The fix belongs in these two shared spots, not in the schedule type. The getter should parse with NumberStyles.Number and InvariantCulture. SetProperty should format decimals with InvariantCulture and leave other values on their plain ToString. The "xx" default must still fail to parse so that a missing value still gives defaultVal.

The test sets CurrentCulture to de-DE and restores it in a finally block. It reads a Dosage of 0.5 from schedule XML, then writes 1.5m and reads it back. Both values must come back exactly.